The car-select upgrade panel has a private helper called SetMoreStuff. Its name says nothing about its job. It takes a title, a description, a PlayerPrefs key, a price table and a small-text flag, and from these it fills in the upgrade details shown for engine, boost, air brakes or body kit. Anyone reading the panel has to open the helper to learn what it does. The helper should get a name that says it presents an upgrade's details. Its behaviour should not change at all. This is part of a wider tidy-up of vague or misspelled method names across the upgrade, store and results screens.

In CarSelectUpgradePanel, each branch for the upgrade type looks up the per-car PlayerPrefs key for engine, boost, brakes or body kit. It then calls SetMoreStuff with a title prefix, a description, that key, the matching cost array from upgradeCosts, and a flag for smaller text. Only the brakes branch sets that flag to true. Inside, the helper builds the title string and checks whether the saved level is below 4, so it is the code that actually displays an upgrade's state. The trouble is just the name. "SetMoreStuff" hides all of this, and it forces readers to trace the body to see what a call does.

I'll rename it to ShowUpgradeDetails and update the four call sites to match. The signature, arguments and body stay the same. I considered splitting the method or moving the per-type mapping into a table, since the four branches clearly repeat each other. That would change structure, though, and this work is meant to be a pure rename. The popup window has a parallel helper, SetMoreStuffInWindow. That one gets the matching name ShowUpgradeDetailsInWindow, and its header comment needs the same update, so the two read consistently. Other vague or misspelled names are being fixed alongside: DoStuff, DelarePopupStatus, FindCostOfNextUpgradeOnThisCar_int and SetAiGhostNames.

The method is private, so its callers should all be inside this class. Still, I'll search the project for any string-based invocation, such as SendMessage or Invoke, that uses the old name. Those calls would break quietly rather than fail to compile. Nothing about behaviour should change, so there is nothing new to test. The check is that the project compiles. Opening the car-select screen should then show the same titles, descriptions, prices and smaller brakes text as before for each upgrade type, both below and at the level-4 limit.